When the AI assistant drives a vehicle, the throttle on its vehicle controller does not follow what the assistant is doing, so the engine burns no fuel while it drives. The assistant's pedal should show on the controller while it drives. Handing the vehicle to the assistant or taking it back should leave no pedal pressed.

Right now `Update` in `CarUserControl` returns early when `mIsAiControlled` is set, so nothing writes `throttleInput` on the `EVP.VehicleController` while the assistant drives. The throttle stays at whatever the player last left, and fuel use, which probably reads that throttle, stops. When AI control is toggled, only `aiControler.enabled` changes. The EVP controller stays enabled next to `CarAIControl`, and the two probably both try to move the car.

My plan has two parts. In `Update`, before the early return, I copy `vehicle.aiControler.speed` into `throttleInput` whenever the AI is in control and has a controller, then return. That copy must not depend on `isCurrent` or `hasAuthority`, so fuel burns even when nobody is sitting in the vehicle. In the toggle, I disable the EVP controller while the assistant is on, because the assistant moves the vehicle itself, and I set `throttleInput` to zero on both switches so no stale pedal carries over. A test should drive with the assistant and check that fuel drops. It should also check that after the assistant stops, the throttle is zero and the controller is enabled again.